Shared links handed out by a provider get modified in place when callers adjust their path, password flag, expiry, "new" status or error message. Any cached or shared instance is silently altered as a result. Callers need a way to get an adjusted link while the provider's original stays untouched.

SharedLink already has a Clone method that copies every property, CanEdit among them, into a fresh instance. Yet the properties callers tweak afterwards (FullFilePath, PasswordProtected, ExpirationDate, IsNew, LastErrorMessage) are probably set straight on the object a provider returned. Any other holder of that reference then sees the change. I'll add one small helper per property. Each clones and sets that single field on the copy, so it is built on Clone rather than duplicating the copy logic. LastErrorMessage appears to be non-nullable, so I pass the nullable argument through with a null-forgiving operator, which keeps the current assignment behaviour.

I still need to go through the call sites that assign these properties on provider-supplied links and switch them to the new helpers, keeping the returned copy. A test should check that each helper returns a distinct instance, that only the targeted property differs, and that the source object is left unchanged.